The `ZodiacSign` enum still uses shouty all-caps member names such as `PISCES` and `SAGITTARIUS`. This clashes with ordinary C# naming, where enum members are PascalCase, and it makes code using the enum look out of place next to the rest of the codebase. The members should be renamed to PascalCase (`Pisces`, `Aries`, … `Aquarius`) everywhere they are used, including the moon sign assignment in `AstronomicalCalculator`. The sign boundaries and results must not change.

In `AstronomicalCalculator`, the moon routine sets `moon.Marker` from `moonLongitude`. It then walks a chain of `else if` comparisons against fixed longitudes, starting at 33.18 and ending at 348.58, to pick a `ZodiacSign` for `moon.Tag`. Pisces appears twice: once for longitudes below 33.18 and once in the final `else` branch for 348.58 and above. The problem is only naming. The enum members are all-caps, which reads like constants from another language and not like idiomatic C#.

I rename the members in the enum and update every reference to match. The alternative is to keep both spellings with aliases or `[Obsolete]` duplicates. That would leave two names for each value and invite mixed use, so a clean rename is clearer. I don't touch the thresholds or branch order, so `moon.Tag` gets the same sign for the same longitude. Both Pisces branches need updating, not just the first.

Other changes depend on code I haven't checked yet. The enum declaration itself has to change, and probably other files reference these members too, such as display code, tests, or switch statements. Anything that turns the enum into text, through `ToString()`, serialization or persisted values, would now produce different strings. I need to look for that before assuming the rename is invisible to users. A test should pin down a few longitudes around the boundaries, for example just below and at 33.18 and at 348.58. It should check the expected sign so the rename cannot quietly shift any mapping.